The codebase has accumulated redundant casts and similar no-op noise, such as converting a value to the type it already has. This clutters the code and hides casts that actually matter. It should be cleaned up without changing any behaviour, starting with the canvas scroll offset calculations.

In the horizontal and vertical scroll handlers, the offset is built from pictureRect.Width (or Height) times h_s (or v_s), divided by 100, times m_scale, plus current. The whole product is then wrapped in a (float) cast. pictureRect comes from Model.BoundingBox, and since Width and Height are probably float, the arithmetic already runs in float. The cast looks redundant. Dropping it keeps the left-to-right evaluation order, so the result should be bit-for-bit the same. The one thing I must check is the types of h_s, v_s and m_scale. If any of them is a double, the cast is doing real work and removing it would fail to compile.

The same kind of cleanup applies elsewhere. A (string) cast on a dictionary lookup can go if that lookup already returns string. A (T) cast on container.Resolve<T> is pointless. A ternary that also assigns to interceptorTypeName inside the branch is also redundant. Checks: the build succeeds with no new errors, and the scroll offsets for a given scale and step match the current values.